The click handlers on the miFinder forms still carry designer default names such as button1_Click, button1_Click_1, button1_Click_2 and textBox2_TextChanged. These names say nothing about which control they serve, so the wiring is hard to follow. Rename them after their controls, with no change in behaviour.

Right now btnWebClient's Click is wired to button1_Click_1, which sends "$WEB,". btnSetRTC is wired to button1_Click, which sends "$RTC,". The control really named button1, "Set NTP Server", is wired to button1_Click_2. So two of the three handlers named after button1 do not belong to button1. On another form, txtkeyb's TextChanged goes to an empty textBox2_TextChanged. The names are the designer's auto-generated defaults and no longer match the controls.

I'll rename the RTC and Web/Client handlers after their buttons. The NTP handler takes the plain button1_Click, because its control is still called button1. Renaming that control too would touch more designer code than I want, so I'll leave it. Each handler rename needs the matching change in the designer's event subscription, or the build breaks. I should also search the project for any other references to the old names. The message strings and enable/disable logic stay exactly as they are. A manual check is enough here: clicking Set RTC, Set Web/Client Mode and Set NTP Server should each still send its own command.